When a queue browser is created and the server rejects the request on security-policy grounds, the failure is silently swallowed. The caller gets a browser that doesn't work instead of a security error. The browser can also stay registered with its session and keep an open channel. Creation should fail with a JMS security error and clean up properly.

Right now the method that sets up the browser's channel and calls sendGetRequest catches SonicSystem.ESecurityPolicyViolation with an empty block. Every other Sonic exception there calls cleanupChannel and rethrows through JMSExceptionUtil. So a denied browse leaves the channel open, and the caller never finds out. I'll handle it the same way as its siblings: clean up, then throw JMSExceptionUtil.createJMSSecurityException so callers can distinguish an authorization failure from a generic one. I'm assuming that helper exists alongside createJMSException; I still need to confirm that.

Something inside the try may already throw a Welrano.Jms.JMSException. That path skips cleanup today. I'll catch it, clean up, and rethrow with a bare throw to keep the stack trace.

cleanupChannel only destroys the IO channel. Since the browser is probably already registered with the session, cleanupChannel should also call m_jsession.RemoveQueueBrowser(this). I still need to check that RemoveQueueBrowser tolerates being called more than once, because the browser's close path probably calls cleanupChannel too.

Tests should cover three things: a security violation raises the security exception, the browser is no longer registered with the session, and its channel is destroyed.